In the report viewer, a bookmark set on a textbox inside a tablix group, and a document map label set on a tablix row group, do not take the user to the group instance they belong to. The bookmark should open the page that instance starts on, at the cell's position. The document map should list one entry per group instance, alongside the report's own entries such as "Summary", and each entry should open that instance's page. Readers need this to find their way around long, grouped reports.

At the moment the tablix builds group instances (setting IsToggle, Hidden and PageName on groupInfo) but never evaluates the group's DocumentMapKey. Tablix group instances therefore produce no document map entries. Because the tablix probably has no per-cell UpdateReportNavigationInfo, bookmarks on items inside its cells also get no page or position. My plan is to evaluate the label for each instance and keep the current document map node in a field, so nested groups attach under their parent's node. The field is restored when the group finishes. A top-level instance goes under the tablix's own DocumentMapInfo node if there is one, and otherwise under the report's. The entry is pinned to the first free cell of the instance's first row, and a cell that already carries DocumentMapDatas is skipped. I am not using the row itself because pagination works through cells. An empty label, or an instance with no rows, produces no entry.

Next, I override UpdateReportNavigationInfo. It finds the TablixPageInfo for the page and walks its RowIndices and ColumnIndices from the margin's top, setting bookmark positions and group entries for the cells that land on that page. The test edits ViewerSales.rdlc by adding a bookmark expression to RegionName and a label after GroupExpressions. It should pin that bm_North lands on page 2 at left 0, top 24. It should also pin that the nodes read East, North, West, Summary, and that the North node navigates to page 2.